The parsers that turn the LineRanges and TimeRanges strings into range lists use a misleading local name. Each comma-separated piece is called "Senders" or "Sender", as if it were a message sender and not a piece of range text. This happens in four places in the models namespace. Anyone reading the already subtle parsing, with its open-ended ranges, "8h30" normalisation and fallback behaviour, has to work past this name first. I'd like these locals to say what they hold, with no change at all to how any range string is parsed.

The range parsing appears twice in this file, probably once per filter model that accepts line and time ranges. Each copy has a line-range parser and a time-range parser. All four split the user's string on commas with RemoveEmptyEntries and store the result in a local array called Senders. The time-range loops also iterate it with a variable called Sender. Nothing in these blocks relates to senders. Each element is the text of one range, like "5-" or "8h30-10h". The name is unclear in origin and misleads whoever tries to follow the detailed comments about how each piece is parsed.

My fix is a pure local rename. The array becomes rangeTexts and the loop variable becomes rangeText. I considered pulling the two duplicated parser pairs into shared helpers, since they are plainly near-copies. I won't do that here, because the copies are not identical. The first line-range parser uses TryParse directly into _Ranges[i, 0] and skips the row with continue if that fails. The second parses into a local number first. It also checks the end count with rangeTexts[i].Split('-') on the untrimmed text while parsing the trimmed text, and a comment notes this. Merging them would mean picking one behaviour, and that is a behaviour change, not a cleanup.

The edge cases matter only because I must not disturb them. In the first copy, a start that doesn't parse leaves the row at [0, 0]. Only an exact two-part "a-b" uses the second bound, so "a-b-c" becomes open-ended. In the second copy, an end that doesn't parse gives Int32.MaxValue. The time parsers normalise "h" and "m" to colons, collapse "::", fix ":-", trim ':', and pad the start and end with ":00". Every expression keeps the same calls in the same order. Only the identifier it reads from changes, so all of these paths behave as before.

Scope is limited to method-local variables, so nothing outside these methods can see the old names. I still need to check that rangeTexts and rangeText don't collide with another local or field in the same scopes. The time parsers already use splits, startTime and _Ranges, and the line parsers use bounds and number, so there's probably no clash. The comments inside the loops describe behaviour rather than name the variable, so they can stay as written. If any comment elsewhere mentions "Senders", it should be updated to match.

No callers, public members or serialized names are affected. LineRanges, TimeRanges and the computed _Ranges results keep their names and types. Whatever builds these models or reads the parsed ranges needs no change.

A test doesn't need to cover the rename itself, but it's a good time to pin the parse results for both copies so a later consolidation can be checked. It should cover "5-" giving an open end, "3-7" giving [3, 7] and "x-4" leaving [0, 0] in the first copy. It should cover a bad end falling to Int32.MaxValue in the second copy. It should cover "8h30-10h" giving 08:30 to 10:00 and a bare "8" giving 8 hours in the time parsers. Empty or whitespace-only input should leave _Ranges null, since the guards on Trim() != "" are untouched.